The AuditaNET screen tests cover the jobs on the CFDIs in gMaestraSAT, but nothing checks PCANC's cancel path. That path sends a cancellation to the PAC and writes a record of the request. I want a test that sets up an invoice on a project configured for production with InvoiceOne as the PAC and an active certificate, then cancels it with reason "02". The test should confirm three things: the cancel call reports success, the PAC receives the UUID, and the stored cancellation record carries the CANC folio series. A regression here would either leave invoices uncancelled at the PAC or leave the series wrong.

The existing tests in this class add invoices to a project and query gMaestraSAT through the data layer, but none of them exercise CLS_Cancelaciones.CancelaCFDI. That method is what PCANC calls to cancel a CFDI. From the summary I want to write, it asks the PAC to cancel and then records the request with a folio whose series is CANC. It has no coverage at all, and it depends on several pieces of configuration: the general config flags for production and the PSE, the PAC credentials, and a certificate that is valid today. Any of those could silently route it somewhere else.

I'll build the fixture through the project helpers the test class already uses. AddInvoice and AddCfdi set up a "Cancelable sin aceptación" CFDI, and SetDocument fills eFact_GeneralConfig, eFact_ConfiguracionPAC and eFact_Certificates. For the certificate I'll set the validity window around Today so it doesn't expire. I'll fetch the CFDI through CLS_gMaestraSAT_BAL.GetCFDIByUUID rather than hand-building the entity, so the test goes through the same lookup the screen uses. For assertions, project.PacLog() shows what reached the fake PAC. CLS_FacturasCancelacion_BAL.GetCancelacionInfo returns the persisted record, and its single detail's FolioSerie_ should be "CANC". Using Single() also pins down that exactly one detail row is written. All of this needs imports for the Facturak entity objects, the AuditaNET core business layer, CancelaNET classes and the Facturak business layer.

The summary says the transaction "holds the series" while cancelling. That is probably the riskiest part: if the series lookup happens outside the transaction, the recorded folio could be blank or wrong. Checking the series on the stored detail covers that. The substitution reason stays empty because reason "02" doesn't use one. I still need to confirm that PacLog and the fake InvoiceOne endpoint exist in the test project, or add them alongside.